The Excel export of a parameters file has no digital input section. Users reviewing a saved file cannot see each input's use, profile assignment and action. For FSG files, inputs 11 to 15 are missing as well, along with the generic settings (state, input state, goto) of any of those inputs whose use is Generic. Both groups should appear on the Parameters sheet in file order, like the other groups. Each must read exactly the bytes it owns so that the groups after it (user outputs, and the FSG and valve proving data) still line up with the file.

Today this class only holds the row label tables: diItems, fsgDiItems and fsgGenericItems. It also has the decoding helpers that turn stored codes into names. GetDIName, for instance, maps a use code by casting it to Constants. Nothing reads the input bytes or writes them to a sheet. The form's DisplayAllData walks the file as one forward stream and hands the returned Range from group to group. It needs a DisplayDIData call between profile setup and user outputs. For FSG files it needs a DisplayFsgDIData call after the P-codes. Each call must consume its block and return where the next group starts.

The standard block and the FSG block have the same record layout. Each input takes a heading row and then use, assignment and action rows, and the file stores three bytes per input. So I am writing one private routine, DisplayInputs. It takes the heading, the label table and an array of Digital_Input_Struct_Type to fill, and both public methods go through it. Assignment goes through SetProfilesAssignedValue, the same helper the user output and O2 groups use. The action byte stays raw.

The FSG case is harder. The file lists all five use/assignment/action records first, then the five generic records. Whether a generic record is shown depends on a use code read earlier, so the FSG inputs have to be kept. That is why there is a persistent fsgDiStruct sized by MAX_FSG_DIGITAL_INPUTS, while the standard block can use a throwaway array. Showing each generic group right under its own input would read the file out of order, so I am not doing that. The three generic bytes must be read for every input, not only Generic ones. Otherwise the stream drifts and everything after it comes out wrong. A Generic group takes its title from fsgDiItems[4 * i]. That relies on fsgDiItems keeping four rows per input, and I want to check that table. The decoded state and goto go through GetGenericState and GetGenericAction, and the input state is written as is. The class also needs System.IO and the Excel interop usings.

A test should check several things. DisplayDIData should advance the stream by three bytes per input. DisplayFsgDIData should advance it by six bytes per FSG input, whatever the use codes are. A Generic group should appear only for inputs whose use decodes to Generic, under that input's heading. Each returned Range should sit after the group that was written, leaving room for the blank row between groups.